Checking whether a registration exists for an email address gives the wrong answer. The lookup comes back negative even when a record has that email and its database server, instance and schema fields are all filled in. It should find such records so that existing registrations are recognised correctly.

existsByEMail builds a query on webregistro. It matches RegEMail and requires each of RegIPServidorBBDD, RegInstanciaBBDD and RegEsquemaNombre to be unequal to '', ' ' and '  ', and to be not null. The likely cause is the comparison against the empty literal ''. On a database that treats an empty string as null, which Oracle does, `column <> ''` is a comparison with null. It evaluates to unknown, so every row is rejected and the method returns false for every record. I intend to drop only the `<> ''` checks and keep the single-space, double-space and is-not-null checks. On such a database, is-not-null already rules out empty values, so nothing is lost. I prefer this to a TRIM or LENGTH based rewrite because it is the smallest change and leaves the rest of the query alone.

One thing still needs a look. If the same query also runs on an engine where '' and null are different values, an empty column may now pass. That engine's trailing-space comparison rules would probably still reject it through the `<> ' '` check. Tests should cover four cases. A record with all three fields filled returns true. A record with any one field null, or set to a single or double space, returns false. An unknown email returns false.